When an avatar's asset bundle fails to load, the loading image stays on screen and later clicks on the same avatar don't retry. Spawning a fresh pooled object with a custom scale also rescales the pool's prefab, so later spawns inherit that scale. Failed loads should clear the spinner and allow retry, and custom-scaled spawns should leave the prefab alone.

In LoadModelAsset, when the WWW for a bundle reports an error, the coroutine logs "Error occurs when load: " with the path and exits. It doesn't hide `loading`, doesn't dispose the request, and leaves `lastAbName` set. Probably that last part is what makes the same click get ignored. I'll dispose the request, deactivate `loading` and null `lastAbName` on that path. I'll also guard the later naming step, which uses `gb`, against it being null. In the pool manager, the fresh-copy spawn in SpawnNewObject writes `localScale` onto `pool.getPrefab()` before instantiating. Instantiating first and then scaling the copy keeps the prefab intact without touching the pooled path.

The avatar test needs to provoke a real load failure. I'll rename panda_avatar.assetbundle to panda_avatar.assetbundle.away in its folder, click the avatar, and restore the file in a finally block. The test then asserts that the error message was logged and that no "Loading" object exists. The existing follow-up click then proves retry works. In the pool test, spawning "grow" at scale 2 should give the copy (2.0, 2.0, 2.0) while the prefab stays at (1.0, 1.0, 1.0).